When a sales order invoice posts with discount distribution by customer group, only the sales and discount postings are checked today. The debtors (trade debtor) posting for the customer group is never exercised. An invoice for a customer in group 55 should post its sales, its discount and its debtors lines to that group's configured accounts. The full set of ledger lines should be verified, so that wrong or stray postings are caught.

The current test, Discounts_ByCustomerGroup, turns on discount distribution by customer group and sets matrix entries for CUST_GROUP_SALES (4700/0) and CUST_GROUP_DISCOUNT (4950/7) for group 55. It then only asserts with Contains that "4700/12=-100.00 4950/7=10.00" appears in the posting. Because it uses Contains, any other line could be wrong and the test would still pass, and the debtors side for the customer group is never exercised. I want to turn on the DEBTOR preference TRADEDEBTOR_BY_CUSTGROUP and add a TRADE_DEBTORS_BY_CUSTGROUP matrix entry (1110, sub 8) for group 55. I also rename the test to say the group supplies sales, discount and debtors accounts. Whether posting actually honours that preference still needs a look in the invoice posting code.

The assertion changes to Equal against the whole posting string. That pins the debtors line 1110/8=100.00, alongside the sales and discount lines and the remaining lines the posting produces (1300, 2200, 5100, 5200, 5210). Those other lines stay on default accounts, which probably checks that only the group-configured accounts move. An exact match also documents ordering, and it will fail on any stray or missing line. That strictness is the point.